When the chat receives a reload event, or when the chat panel is re-enabled, the existing messages stay in the view while the refreshed content is drawn on top of them. That probably leaves duplicated or stale entries. A reload should clear the displayed messages and then show the current chat fresh.

Right now `OnEnable` calls `Refresh` directly and also registers `Refresh` as the `CHAT_RELOAD` listener. `Clean` is a public method on the controller, but neither path calls it. So a reload rebuilds over whatever is already displayed. I'm inferring that `Refresh` appends rather than replaces, and I should confirm that in its body. I don't want to put `Clean` inside `Refresh` itself, because `Refresh` may have other callers, or `OnNewMessage` may rely on it keeping existing entries. Instead I'll add a private `OnChatReload` that calls `Clean` and then `Refresh`, and use it in both `OnEnable` and the listener.

`OnDisable` must remove the same delegate, `OnChatReload`, or the listener leaks. It is worth checking that `Clean` works on an empty view, since the first enable may have nothing to clear. A test should fire `CHAT_RELOAD` twice and toggle the component off and on, then assert the message count matches the manager's history with no duplicates.